The parameter names on the CallContentMethodBlock constructor and on the CreateRuntimeBlock override that builds it are vague and inconsistent. Names like model, id, instanceId and data, next to state and scheduleModes, make it hard to tell which argument is which, especially since the argument order differs from the base call. We want descriptive, consistent names so readers can follow the wiring without mistakes. Behavior must not change.

Today the CallContentMethodBlock constructor takes model, initializedNotifier, id, scheduleMode, instanceId and data. It passes them to the base constructor in a different order: data comes right after id, and scheduleMode and instanceId follow it. The CreateRuntimeBlock override uses yet another set of names. It calls the notifier initializationNotifier, the opaque object state and the schedule mode scheduleModes (plural, though it is a single WorkflowScheduleModes value). It also forwards parentId into the instanceId slot. With generic names and reordered positions, checking that each value lands in the right place is error-prone.

I'll rename only. In the constructor, the names become owner, notifyInitialized, blockId, scheduleMode, scheduleInstance and designTimeBlockIdentifier, so the base call reads clearly. In the override, they become initializationTarget, blockId, configuration and scheduleMode. Positions, types and the base call's argument order stay exactly as they are. I'm not reordering parameters to match the base, because positional callers probably exist elsewhere and would silently break. The only risk is callers using named arguments, so I still need to search the project for those. No behavioral test is needed. A build, plus an existing test that constructs the block through CreateRuntimeBlock, should confirm that the same values still reach the base constructor.